Several selling-screen bugs make invoices wrong. Editing one cart row can change another row of the same item. With "sum same items" on, a catalog add with a quantity still counts as one. Fractional discounts lose their decimals. A customer picked while starting a new invoice does not get their price group. Editing a saved invoice loses its queue number. Saving many invoices, or editing them, can lose stored rows. Totals, stored amounts and prices should match what the seller entered, and every saved invoice should stay whole. Tests should cover each of these cases.

In the invoice page, addItem puts the Item it receives straight into the cart. Tapping the same tile twice probably hands over the same object each time. Two cart rows then share one Item, so changing the quantity on row 0 also changes the second water row. In the merging branch, when SumSameItems is on, the existing row is replaced with Qty + 1 whatever quantity the incoming item has. Adding three waters from the catalog therefore adds only one. My fix copies the incoming Item at the top of addItem, so every row owns its own object, and merges by adding item.Qty.

The totals and the save both read disper and discount through the page's private parse. That method returns an int, so a discount of 2.5 becomes 0. I switch those four reads to DB.parse, which should keep the decimals. That still needs a check on DB.parse itself. I keep the int parse for the invoice number and pay, where whole numbers are correct. The numbers to test are easy to check. Cart lines of 3 and 0.8, less 10% and then 2.5, give 0.92. A saved invoice of 1 + 5×3.5, with the same discounts, stores a total of 14.15.

Saving calls deleteRecord without awaiting it before SaveSalesMasterAsync. The delete can run after the new master and detail rows are written and remove them. I expect this to show when many invoices are saved or edited in a row. Awaiting it is the smallest fix and keeps the current "delete then re-insert" way of replacing an edited invoice. I could add an update path, but that would change more than the bug needs. When an invoice is loaded for editing, queno is never filled from sm.QueNo. The re-save then stores the wrong queue number. Setting it on load fixes that. Picking a customer in the new-invoice flow sets the name and id but not customercat, so group prices (مياه at 0.8 for الامل) are not used. I set customercat from c.custcat there.

Edge cases. With merging off, the copy must still keep Bonus and Note. The merged row already drops them, and I leave that as it is. A tile whose label shows a group price, such as شوكولاتة - 1.75, should add the item at that price. If the item appears twice in the cart, deleting one row must leave the other row alone. The barcode path goes through addItem too, so it must not raise an app error.

The tests carry most of the work. The cart-edit test taps water twice and edits row 0. It then expects row 1 to stay at quantity 1, with a total of 4.00. The merge test toggles ItemsCatalog and expects a quantity of 5. The discount test uses 2.5. New tests read elvinia.db3 directly through small SalesMaster and SalesDetail table classes. They check the stored customerid, discount, disper and total, and the detail rows. They check that 25 saves followed by 3 edits leave invoices 1–25 with two detail rows each. They check that invoice 1 keeps QueNo 1 after editing. The barcode test also asserts there is no ">> app error".

Nearby test files need matching updates. The office tests check that clearing invoices empties SalesDetail. They also check that a receipt without a customer shows no phone or address. The refresh tests check that a refresh replaces ItemPrices. Some file-byte assertions give way to checks on the viewer output.